Pressing the cancel button on the form during a conversion run has no test. I want one that starts a run, clicks cancel while it is going, confirms, and then checks three things: the run stops before it logs anything for city 13101, the expected message boxes appear, and the start button comes back. The test helpers that capture the log of CheckRosen and of the database checks each build their own in-memory writer and strip a byte-order mark by hand. They should share one way of doing this, so that new log-based tests don't add a third copy.

Today the CheckRosen helper and the CheckDB helper each create a MemoryStream and a StreamWriter with Encoding.UTF8. They call the form method by reflection through TestData.Call, then decode the bytes, trim a leading '\uFEFF' and split on line breaks. The two bodies differ only in the method name, the argument array and where the writer sits in that array. I am about to write more tests that read logs, so I'll fold this into one private helper. It takes the method name, the argument array and the index of the writer slot, puts a fresh writer into that slot, calls the method, hands back the error count through an out parameter and returns the split lines. CheckRosen passes slot 6 and CheckDB passes slot 2, both with null as a placeholder.

I'll build the writer with UTF8Encoding(false) rather than Encoding.UTF8. Then no byte-order mark is written, and the TrimStart step goes away entirely. That is cleaner than keeping the trim in the shared helper. Splitting on "\r\n" and "\n" with empty entries removed stays as it is, so the lines the existing assertions see should not change.

The new test drives the real button. First it deletes the check folders for 13102, 13103 and 1310X so that only 13101 is left to work on, probably to keep the run short and predictable. It fetches cmdCancel through TestData.Field and starts a WinForms Timer at a 1 ms interval. On each tick the timer clicks the cancel button, but only if the button is visible, so nothing fires while the button is still hidden. I then click btnStart under TestData.Answer with DialogResult.Yes, which answers every message box and returns how many appeared.

The test expects three boxes: the start confirmation, the "cancel?" question and the "cancelled" notice. It also expects Log("13101") to be empty and btnStart to be visible again. Together these pin down that the cancel, once confirmed, ends the run between layers, before it writes any log for that city, and that the form returns to its idle state. For the timer to fire at all, the run has to pump messages while it works. Whether the form already does that between layers still needs a look. If it doesn't, this test will expose it. Could the timer click cancel again after the first confirmation? Probably not, because the button should hide once the run ends, but I'll keep the visibility guard for that reason.

The timer is disposed in a finally block so it cannot keep ticking into later tests if the run throws. No production code is meant to change here. These are test-only additions plus the helper consolidation.